The text-shortening helper returns strings that are still too wide: when a string doesn't fit the control, the shortened text plus the omission mark comes out wider than the control width it was supposed to fit. Separately, the text-width measuring helpers leak GDI resources on every call. Shortening calls them repeatedly in a loop, so handles pile up over time. Shortened text should fit within the given width, and measuring should not leak.

The shortening routine walks a prefix index `i` and checks whether `str.Substring(0, i) + ID_OMIT` is wider than `controlWidth`. When that check first succeeds, it returns that same prefix plus `ID_OMIT`, which is exactly the candidate it just found too wide. The right answer is the previous prefix, `str.Substring(0, i - 1)`, since that one passed the check on the earlier iteration. This relies on `i` being at least 1 when the condition can first be true. The loop start isn't visible in the hunk, so I still need to confirm it doesn't begin at 0. If it does, `i - 1` would throw when even `ID_OMIT` alone exceeds the width.

Both `GetCharWidth` overloads create a `Control`, a `Graphics` from `CreateGraphics`, and a `Font` on every call, and never dispose any of them. The truncation loop calls `GetCharWidth` once per character, so a long string leaks many GDI handles in one call. Wrapping all three objects in `using` blocks fixes this and keeps the measurement logic unchanged. Caching a shared `Graphics` and `Font`, or switching to `TextRenderer.MeasureText`, might be faster. However, caching brings thread-safety and lifetime questions, and `TextRenderer` measures differently from `MeasureString`, which could shift every truncation point. I'd rather not take on either here.

Tests should check that the shortened result's measured width is at most `controlWidth` and that the result is the longest prefix that fits. They should also cover a string that fits unchanged. Ideally, repeated calls should not grow the process's GDI handle count.